The brace geometry code is hard to read because several local names say the opposite of what they hold. In the convex cut and intersection loops, "maximum" ends up as the smallest signed distance and "minimum" as the largest. The padding offset is called "inward" though it points outward. Axis 1 is "longitudinal" in one helper and "horizontal" elsewhere, and the projection helpers use cryptic parameter names. Position snapping also hardcodes 1 cm instead of using the shared placement grid. I want honest names and a single grid value, with no change in behaviour.

The cut loop and the intersection test both go through each plane of the convex tool and work out the signed distance of every vertex of the current piece. They keep a pair of accumulators. The one named maximum starts at double.MaxValue and is lowered with Math.Min, and the one named minimum starts at double.MinValue and is raised with Math.Max. So the names are backwards, and there is even a comment saying "Despite the names". The logic is correct. If the largest distance is at or below 1e-9 the plane cuts nothing. If the smallest is at or above -1e-9 the piece is wholly outside. But every reader has to undo the naming in their head, and the intersection routine repeats the same trap.

I will rename the pair to smallest and largest in both places and drop the apology comment, because the names will then say what they hold. The main risk in this kind of rename is flipping a comparison by accident. So I will keep each condition exactly as it is. In Cut, the largest <= 1e-9 test runs first and leads to continue, and the smallest >= -1e-9 test then adds the piece to result and breaks. In the intersection routine, the smallest >= -1e-9 test still returns null first, and the largest <= 1e-9 test then continues. The order and the tolerances stay as they are.

The clearance prism has the same problem. The two edge normals are built as (dz, −dy) on a counter-clockwise hull, and the comment above them already says they are outward. Yet they are called inward_previous and inward_next, and their combined shift is called inset, which clashes with the inset parameter that OpenWindow takes. I will rename them outward_previous, outward_next and offset, so the names match the comment and the sign of the shift. The Project and World local functions take parameters named hi and hx, which tell the reader nothing. point and planar describe what each one gets: a world point, and a (Y, Z) pair in the plane of the brace. The (x, y), (x, z) and (y, z) pairings have to stay the same in both functions.

In OpenWindow, Axis(e, i) == 1 is stored as longitudinal. The rest of this class calls that axis horizontal; the prism code uses horizontal and transverse. I will rename it horizontal so the same axis has one name across the file. The strip and U-shaped opening formulas stay as they are.

SnapPosition divides and multiplies by a literal .01, and its comment says it rounds to a 1 cm grid. I want it to use PlacementRules.Grid, so the snap and the placement rules cannot drift apart. I still need to check that PlacementRules.Grid is 1 cm in metres. If it is not, this stops being a pure rename, and either the summary comment or the value must change. The AwayFromZero midpoint rounding stays as it is.

Nearby files probably get the same treatment: the basket radius and motor radius names in the driver part builder, the corner loop names in the edge planes, and the arc length in the port bend. I will not change their behaviour. For tests, I want cuts of a piece that sits fully inside, fully outside and half across a tool plane, so that both early exits and the clipping path are covered. Intersection cases should cover disjoint, touching within 1e-9, and overlapping bodies, with the same results as before. SnapPosition should be checked on values like 0.005 and -0.005, to confirm rounding away from zero on the grid. An open-window check should compare the axis-1 and other-axis opening bounds against their present values.